The player's home screen has two navigation faults. When the last tab used was the found (web) tab, the app does not open on it at start. And if a user switches from the featured tab while it is still loading to the settings, found or local tab, the loading spinner stays on screen over the new tab. Both should behave properly.

The nav bar stores LAST_TAB as an int. The handlers for local, setting and found write 0, 4 and 3. On start the code restores the last tab with an if/else chain that covers 2 (HandleAirPlay) and 4, and probably 0. It has no branch for 3, so a saved found tab is never reopened. I'll add a branch for 3 that calls HandleWeb. The test sets LAST_TAB to 3 and checks that CurrentTabType is WEB and that Found Area, Web Home, Web Prev and Web Next are shown.

The spinner stays up because those three handlers set pageHint and hide empt, airplay and the other areas, but never touch loadingArea. The featured tab switches loadingArea on while it loads and nothing switches it off on the way out. The simple fix is for each of the three handlers to clear loadingArea itself. I won't try to cancel the pending load. The other test first waits for local data and then for the spinner to go. For each tab it clicks sample, checks the spinner is on, clicks the tab and checks the spinner is off. One older failure-path test asserted the spinner was still on after moving to found. It needs to assert that before the click instead.